The Excel results export and the text results export each have their own copy of the logic that picks the results folder and names a new per-report file. The two copies can drift apart, so a report saved as .xlsx might end up in a different place, or under a different name, than the same report saved as .txt. Both exports should share one behaviour for folder choice, naming and collision handling.

Today gravaResultado works out the folder itself. It uses ensaio.gravacaoResultados.diretorioResultados if that is set. Otherwise it uses the "resultados" folder beside the executable if that folder exists, or the executable's folder if it does not. It then builds the base name. With no resultado.id the name is just the timestamp in dd-MM-yyyy-HH-mm-ss form. With an id it is the optional tipoEquipamento prefix, then the id, then an optional timestamp suffix. Finally it appends "(2)", "(3)" and so on until the .xlsx name is free. The text export in ResultadoTXT has essentially the same branches. I am pulling the folder choice out into ResultadoTXT.pastaResultados and the naming into ResultadoTXT.novoArquivo, which takes an extension, so the xlsx side just calls both with "xlsx".

I am putting the helpers on ResultadoTXT instead of a new class because that code already owns this logic and the txt path needs it too. The behaviour has to stay as it is. The "resultados" subfolder is still never created, the separator is still a literal backslash, and the counter still starts at 2. A test should use a temp folder containing an existing "x.xlsx" and check that the result is "x(2).xlsx". It should also cover the empty-id case, where the name is only the timestamp, and a fake result with id set and both tipoNome and dataHoraNome enabled. The modelo default and the rest of the Excel writing stay as they are.